The hierarchy dump prints each tk2dSprite's sprite ID but says nothing about its transparency. Sprites that are faded or hidden through alpha therefore look the same as fully visible ones. Partially transparent sprites should show their alpha so the dump reflects what is actually visible.

The dump method builds one line per transform. The line holds the indented name and the local position. It adds scale when x differs from 1, the text of any tk2dTextMesh, the spriteId of any tk2dSprite, the current animator clip, and image fill info. Nothing about sprite color is printed. A sprite faded to zero alpha, or partway, looks identical in the output to an opaque one, which makes fade states hard to debug.

I'll follow the same pattern the scale check uses and only print alpha when it is off the default: when sprite.color.a is below 1. Opaque sprites keep their current line and the usual output stays uncluttered. I'll format it with "0.##" so values like 0.5 or 0.33 stay short. The fully transparent case still prints, as "alpha 0". Nothing else has to change. A check should confirm that opaque sprites print unchanged and that faded ones show the rounded alpha.